The event-wiring property setters for the direction buttons, the reset button and the timer in the snake game's main form use meaningless local names such as value2, value3 and timer_Timer. A reader has to trace each one back to its assignment to tell whether it holds the click handler, the key-press handler or the tick handler. The naming also differs from setter to setter, since the reset button swaps which number means which handler. I want these locals to have descriptive names so the wiring reads at a glance, with no change in behavior.

Each of these setters follows one pattern. It captures delegates for its handlers in locals and copies the current backing field into a local. If that local is not null, it unsubscribes the handlers. It then assigns the new value to the backing field, re-reads the field, and subscribes the same delegate instances if the result is not null. The btnUp, btnLeft, btnRight and btnDown setters hold an EventHandler for their own click method in value2 and Form1_KeyPress in value3. The btnReset setter reverses this: value2 is the KeyPressEventHandler and value3 is btnReset_Click. The Timer1 setter stores Timer1_Tick in value2 and the timer in timer_Timer. The logic is sound, but the names say nothing, and the reversal in btnReset is the kind of thing that trips up whoever edits these setters next.

The fix is to name each local for what it holds. The click delegate becomes clickHandler, the key-press delegate keyPressHandler, and the tick delegate tickHandler. The timer local becomes timer. Names based on role keep all six setters consistent even where the declaration order differs, as in btnReset. I leave that order alone because reordering would be churn with no benefit. The locals that copy the button fields, such as btnUp and btnReset, already have clear names and stay as they are.

I considered larger cleanups: removing the locals and subscribing method groups directly, or moving the repeated swap logic into a shared helper. I am not taking either. The current form creates each delegate once and uses that same instance to both unsubscribe and subscribe, and the Synchronized attribute and overall structure are worth keeping exactly as they are. A rename cannot change semantics. Restructuring would widen the review for no functional gain.

One detail matters. In a property setter, `value` is the implicit parameter, so none of the new names may collide with it. They must also not clash with the fields or properties they sit beside. clickHandler, keyPressHandler, tickHandler and timer are all new, local-scope identifiers. I should confirm that no member named timer exists where it could cause confusion. A local would shadow it without a compile error, but that would still be misleading. The Timer type used in the declaration is unaffected by naming a local timer, because C# resolves a type name and a local name separately.

No other code needs to change. These are locals, so nothing outside each setter refers to them. The designer initialization code assigns through the properties and keeps working. I will check that each setter uses its renamed local on both the unsubscribe path and the subscribe path. If one side kept an old name, the build would fail rather than behave wrongly, so the compiler catches that mistake.

Tests should confirm that behavior is identical. Replacing a button through its property should detach the old control's Click and KeyPress handlers and attach them to the new control. Setting a property to null should leave no handlers attached. Reassigning Timer1 should move the Tick handler to the new timer. Manually, clicking each direction button, pressing keys with a button focused, resetting, and watching the timer drive the game should all work as before.